Game startup reads the same bitmap files from disk many times over. Every missile image for the player's two missile slots is loaded twice. TargetMissile.bmp is loaded once per slot, four times in each pass of the target-missile loop. This makes startup slower and holds many identical copies of the same texture in video memory. Each distinct image should be read once and shared wherever it is drawn. What appears on screen must not change.

The setup code fills `player1_1MissilesTexture` and `player1_2MissilesTexture` in the same loop, and each calls `TextureLoader.FromFile` on the same `Missile` + i + ".bmp" path. That makes 9 duplicate textures. The target-missile loop calls `FromFile` on TargetMissile.bmp four times per iteration, for the four `Target*MissilesTexture` arrays, over NUM_MISSILES iterations. Every call creates a separate Direct3D texture object with identical pixels. Nothing in these lines shows that any of these textures is written to after loading, so the copies probably serve no purpose.

For the player missiles, the simplest fix is to drop the second array and point `player1_2MissilesTexture` at the same array as `player1_1MissilesTexture`. I could instead keep two arrays and assign the elements one by one, but aliasing the whole array is shorter and carries the same meaning. The risk is that the two fields now name one array, so a later write such as `player1_2MissilesTexture[i] = ...` would also change slot 1. I need to check the rest of the class for element assignments or per-slot texture changes. For target missiles, I load the file once into a local texture and store that single reference in every element of the four arrays. The arrays stay in place because other code probably indexes them by missile number.

Disposal also needs a look. If any code disposes these textures element by element, one shared texture would be disposed many times. That code should dispose each distinct texture once, or disposal should be left to the device. A test, or a manual run, should confirm that both player missile slots and all four targets' missiles still render correctly in every direction.